Enemies misbehave in two ways. When asked to turn toward a zero direction, they compute a rotation from an empty vector, which gives a warning or bad rotation. Lane lookup also fails when an enemy sits only slightly off a track's x position. Turning should be harmless and lane detection reliable.

Right now MoveTurn passes direction straight to Quaternion.LookRotation, even when the vector is zero. Unity logs a "look rotation viewing vector is zero" message there, and the rotation it returns is not meaningful. I want an early exit when direction equals Vector3.zero. I'll return true so callers probably treat the turn as finished and don't keep trying to rotate. sideFlag never gets computed in that case, which is fine because there is no side to report. I still need to check what callers do with the true result.

The lane lookup loop compares trackX[index] to enemyTransform.position.x with exact float equality. After any movement that value almost never matches, so index runs to arrayLength. I'll use IsApproximately with a 0.05 tolerance. That helper may not exist yet, so I'll check and add it if it's missing. A test should cover a zero direction and a position a few hundredths off a track.